When a status bar panel's hosted control is replaced, or cleared by setting it to null, the old control stays inside the status bar. Also, inserting a panel through the NStatusBarPanel overload of Insert behaves differently from the StatusBarPanel overload. Both should behave consistently.

The Control setter only stores the new value in m_Control and asks Parent to PerformLayout. The layout pass hosts whatever m_Control is, but nothing ever takes the old control out of Parent.Controls, so it is left orphaned in the bar. I keep a reference to the previous control and remove it from Parent.Controls when it is non-null, differs from the new value, and Parent exists. Order matters: removing a control probably triggers a layout, and if m_Control still pointed at the old control, that layout would host it again. So I assign m_Control first and remove afterwards. Assigning the same control again removes nothing, and setting null removes the old one.

The typed Insert overload calls base.Insert directly. That probably skips whatever this collection's own Insert taking a StatusBarPanel does, so I route the call through this.Insert with a cast instead. Tests should check three things. A replaced or nulled control is gone from Parent.Controls while the new one is hosted. Re-setting the same control keeps it. Both Insert overloads give the same result.